When the deck editor changes card counts in place (for example by upgrading a card), the collection view keeps showing stale numbers. Its level cells and the opened cards need to reflect the collection's current counts whenever the mode visuals refresh, so the evolve and disassemble offers are correct.

Right now UpdateModeVisual2 only walks the opened cards in selectedCardsGrid and sets the upgradable and disassemblable flags from each container's cardsNum. Those cardsNum values were set when the grid was opened, and the level cells in _containers are not touched. When DeckCardsEditor2UI.UpgradeCard merges cards, or a disassembly happens, the collection data changes in place, but nothing here re-reads it. So the counts on screen go stale, and the "two copies below" and "count > 0" checks run on old numbers.

Before computing the flags, I'll refresh every CardLevelsContainer2 through UpdateView. For each opened card I'll also call SetCardsNum with _selected.data.GetCardsNum of that card's id, guarded for a null _selected or null data. Then the below.cardsNum >= 2 check already sees the fresh count. I would rather refresh here than rebuild the whole grid, because that keeps the current selection and layout. A test should upgrade a card with two copies and confirm the counts and flags update afterwards.